Selecting an animation set by index can leave the sprite pointing one past the end of its set list, so the next read of the current set fails. After switching to a single new set, the stale index can also point nowhere. The current index should always refer to an existing set.

The setter for the current set index accepts a value when _animationSets.Count >= value. That admits value == Count, which is one past the last valid position, so the next read of AnimationSet indexes off the end of the list. Tightening the check to Count > value keeps the index within the list, and an out-of-range value is simply ignored, as it is now. Negative values still pass the comparison. I leave that for a separate look rather than widening this fix.

SwitchAnimationSet clears _animationSets and adds exactly one set, but it leaves currentASet as it was. Any previous index above zero then points past the one remaining entry. Resetting currentASet to 0 there is the direct fix. The existing comment should say so, while still warning that palette-swapped and outlined copies are dropped. A test should check that setting the index to Count leaves it unchanged, and that after switching from index 1 the current set is the new one.